In the Twitter sign-in section of the settings screen, the game crashes with a null reference when the player taps the button that submits their PIN, or the "Confirm" button, before a request token has come back from Twitter. This can happen if the request step failed or has not finished yet. The settings screen should not throw in this case. Pressing either button without a request token should do nothing beyond the usual button sound. Once a token is present, the PIN flow should behave exactly as it does now.

Both buttons in the settings GUI that submit the Twitter PIN play bttnNoise() and then call StartCoroutine(API.GetAccessToken(...)). That call reads m_RequestTokenResponse.Token directly. The request token response is probably filled in asynchronously by an earlier callback. If the player reaches these buttons before that callback runs, or after the request failed, the field is null. Reading .Token then throws a NullReferenceException inside OnGUI.

The smallest fix is to check m_RequestTokenResponse for null at both call sites and skip the access-token coroutine when it is missing. The sound still plays, so the button press still feels the same. I considered disabling or hiding the buttons until the token arrives. That would mean reworking the GUILayout flow in both places, and the request is only that the crash stop.

Both button handlers carry the same duplicated GetAccessToken line, so each one needs the same guard. An empty or wrong m_PIN is a separate matter. This fix doesn't cover it; that stays with OnAccessTokenCallback and the API.

A test should check two things:
- With m_RequestTokenResponse null, pressing either button throws nothing and starts no coroutine.
- With a valid response, both buttons still call GetAccessToken with that token and the current PIN.

Whether the player should see some message when the token is missing is still open. I'm not adding one here.